In the configuration loading and saving code, the local variables holding the path settings section are called `circuitSolver` and `anycirc`. Those names say nothing about the section, so anyone reading the load and save paths is misled. Rename them to describe what they hold. Behaviour stays the same.

When loading, the code reads the section under `PathSettingsSection.Name` and casts it to `PathSettingsSection`. If the result is not null, it stores a clone in `PathSettings`, which detaches it from that Configuration. When saving, the code casts `PathSettings` back, null-checks it and clones it again, because it may already be bound to an earlier Configuration. The logic is sound. The trouble is the local names. `circuitSolver` and `anycirc` are unclear and have nothing to do with path settings, so a reader might think some solver section is involved.

I'm naming the loaded section `pathSettingsSection` and the held one in the save path `currentSection`. That separates "just read from configuration" from "what we currently hold". Both are locals only, so nothing outside this method changes. The casts, null checks, Clone calls and the remove-and-add replacement all stay as they are. Since only names change, the existing load/save round-trip tests, if any exist, should still pass without new ones.